Tests can create a database through the repository's createdb stub, but they have no way to run the SQL Server start script. Without that, we cannot check that a first start sets up the example year and that a second start keeps the existing database intact.

Today `Create` clears the SqlClient pools, then runs bash on `stubs/SqlServer/createdb.sh` under `Root`, passing the database name quoted. It reads stderr, waits for exit, and throws "createdb NAME: error" on a nonzero code. That whole sequence is hard-wired to one script. A new test needs to run `stubs/SqlServer/start.sh` twice, with no argument. I could copy the method for start.sh, but the pool clearing and error capture would then live in two places. Instead I pull the body out into a general `Script(script, argument = "")` and make `Create` a one-line call to it.

With no argument, bash still gets an empty quoted string as `$1`, and start.sh probably tolerates that, though I should check. The exception message now uses the script path, so createdb failures read differently. The test should pin down that the example year exists after the first start and that counts and FyP survive the second start.